In the main booking view, the "Bearbeiten" menu entries "Buchung kopieren", "Buchung ändern" and "Buchung löschen" do nothing when clicked, and the toolbar's "Buchung ändern" button does nothing either. Users who work through the menu or the toolbar, rather than with keys, cannot copy, edit or delete a booking. Each entry should do what its label says on the selected booking.

In the designer code for MainView, the three menu items buchungKopierenToolStripMenuItem, buchungÄndernToolStripMenuItem and buchungLöschenToolStripMenuItem have a name, size and text but no Click handler. The toolbar's changeButton has none either. So they render but do nothing. Handlers for copying and deleting probably already exist as CopyButton_Click and DeleteButton_Click, which the other toolbar buttons likely use, though I still need to confirm that. For "ändern" there is no click handler yet, so in the code-behind I add ChangeButton_Click. It awaits OpenErwBuDet, which opens the selected booking's details in the same way F8 does. That handler is async void, which is acceptable for an event handler.

I prefer wiring the menu items to the existing button handlers over writing menu-specific handlers. That keeps one code path per action, so the menu and the toolbar cannot drift apart. The same pass through the code-behind also gives "Wiederk. Buchungen einfügen" real behaviour. A test that opens MainView for a client should click the menu items and check that a booking is inserted after copying, that the details dialog opens for "ändern", and that the deleted booking is gone from GetBuchungen.